The list-item wrapper around each entry exposes several pass-through properties that nothing binds to or reads: folder visibility, actual date, self number, raw modified-date word and path. They clutter the surface and make it unclear what the view actually uses. Trim the wrapper to what is used.

This wrapper class holds a `_person` record and forwards fields as read-only properties for the list view. Most of these are used, such as `ModifiedDate`, the size text, `bStatus` and `ListIconTemp`. However, `FolderVisibilty`, `ActualDate`, `SelfNum` (from `dwSelfNum`), `DateModified` (from `wAT`) and `Path` (from `path`) look like leftovers. Keeping them means every reader has to wonder whether a binding depends on them, and the near-duplicate `ModifiedDate` versus `DateModified` pair is especially confusing. I am removing only the wrapper properties and leaving the underlying fields on `_person`, because other code may still read those directly.

The risk is hidden consumers. XAML bindings fail silently at runtime, and reflection-based sorting or column setup would not show up as compile errors. So I still need to search the XAML, the code-behind and any sort or column definitions for these names, and confirm that no other file references them. Building confirms the C# callers. A quick check that the list still renders icons, sizes, dates and type text confirms the bindings.